Several identifiers in the ModbusLinker code are misspelled. Examples are the alarm-state field `Waring_sta`, the settings field `verson1`, the read methods `ReadHistroyStringResistance`, `ReadStrinLinkgResistance` and `ReadGrop_Vol_CurHistoricalData`, the constructor parameter `devicedeName`, and a UPS dialog's load handler that carries the DI form's name. These misspellings make the code harder to search and to read. They also invite confusion between forms. Spell them correctly across the project, with no change in behaviour or output.

In this file the battery-string class keeps the whole-string measurement alarm state in a private int named `Waring_sta`. The update routine fills it from register 16 through `ans.GetRegVal(16)`. Both text-dump routines then append it after the "整组电池测量报警状态:" label. The misspelling is purely a naming issue. I want it to read `Warning_sta` so that a search for "warning" finds it alongside the other alarm fields.

The field is private, so the rename stays local to this class. I have to catch every use: the declaration, the two string builders, and the assignment from register 16. I'll leave the displayed labels and the register index exactly as they are. The fix is a spelling correction, not a change to the output format. I'm renaming rather than adding an alias property, because nothing outside the class can see the old name.

The same cleanup covers the other typos. Those renames cross file boundaries, so the compiler is the check there. `verson1` is used on both the read side and the write side of the cy_time1 scaling test. The grouped read method has a caller in the menu handler. The UPS settings form's handler has to be renamed together with its `this.Load +=` wiring. No runtime behaviour should move. A reasonable test reads a known register block and asserts that the dump string still shows the register-16 value under the same label, unchanged in text.